SSO login against an Active Directory / LDAP profile does not work on Mono. Touching the directory entry's native object there throws NotImplementedException, so every LDAP authentication and user lookup fails. Users should be able to log in through an LDAP profile on Mono as well.

Both the login path and the user-lookup path build a DirectoryEntry for "LDAP://" plus the server and credentials. They then read its NativeObject before creating the DirectorySearcher. On .NET that read forces an early bind, so bad credentials fail right there. Mono's DirectoryEntry does not implement NativeObject and throws NotImplementedException, which aborts the whole method before any search runs. On Mono, though, the searcher binds when it searches, so the early read is not needed.

I'd rather not drop the read altogether, because on .NET it still gives the early bind. I'll wrap each read in a try and catch only NotImplementedException. Any other exception, such as a real bind failure, still comes through as before. A test against a local slapd should pin this down. It configures an AD profile that uses a service account, checks that an unknown user authenticates and gets email and home folder filled in, and checks that a user with wrong credentials is rejected. The profile column type and the settings key renames that go with this are separate and need their own look.